Three problems turn up around measurement selection and PDF export. On the measurement selection page, rows can show as ticked and locked even when the group has no rules. Only rules should do that; otherwise users cannot freely pick measurements. When a page's tab views are exported to PDF, the line view's legend does not list the measurements the page actually shows. In the trend report PDF built for the trending engine, each run's value column appears twice, and its header does not say which run it belongs to. All three make the output misleading.

The selection page renders one checkbox per measurement row, keyed by name and machine, and calls checkMeasurementChanged(this) on click. When a group has rules (Current_GroupHasRules with a pattern such as "log.*"), matching rows are meant to be ticked and locked. I suspect that without rules the page still applies that state to some rows, probably from the last saved selection in Last_SelectedMeasurementIDs. Right after saving a selection of keys, with no rule, a row such as logout should render as a plain input. It should have a name and the onclick handler, and nothing between them marking it checked or disabled. I'll fix the state to come from rules alone and leave the saved keys in the hidden field. The test should pin down that exact input shape by regex on the logout row.

For the page export, the existing test clicks btnOk straight away, so the tab's views are never sent along. In the real flow the user ticks a tab checkbox (a numeric ctl00$PageContent$N field) first. The line view then goes out, and I believe its legend is built from data the export handler does not get, so it comes out empty. I'd rather fill the legend from the measurements the page already shows than query them again, so the PDF matches the screen. The test should post back with the tab ticked, then check the PDF's Tj text strings. It should expect the legend row header "Name" with blank cells, then TRT, Avg, 1 and login.

The engine's table view lists each run's value twice: "login | TRT | 2.025 | 2.025 | 1.65 (-18.52%)". The column builder probably emits one column per value type and another per run, and they overlap when there is only one type, Avg. I want each run's column to appear once. The header row should name the value type (Avg), followed by empty cells, and under that each run's date and name, such as "(Project1_5001)". The data row then reads "login | TRT | 2.025 | 1.65 (-18.52%)", with the change against the baseline kept on the later run.

Edge cases include several value types, where the type header must span its runs, and runs whose date is missing. The test strips backslashes from the PDF strings, so escaped parentheses still match. The other pages that share the table renderer probably need a look too.